The static table in BaseStoredItem that holds grid-cell coordinates on the 4x4 texture is named itemPrefabNames. It holds no prefab names, so callers such as PixelCube read as if they were looking up names rather than atlas cells. The field should have a name that says it holds atlas positions.

BaseStoredItem has a static Vector2[,] called itemPrefabNames. Its doc comment describes it as rows of three grid cells laid out on the 4x4 texture described by sizeTexture. PixelCube takes entry [4,1] of that table and rounds its x and y into x1 and y1, next to the texture size from sizeTexture. So the data is plainly atlas coordinates, and the name misleads anyone reading the lookup. The fix is a pure rename to atlasPositions on the declaration and at each reference. The values, the indices and the rounding stay as they are.

I'm renaming the field itself rather than adding a well-named alias beside the old one, so that two names don't point at one table. Because it is a public static, every reference across the project has to move in the same step, and I still need to search for any other users besides PixelCube. The compiler will catch any I miss. Behaviour should be identical, so the check is that the project builds and that PixelCube still gets the same x1 and y1 for cell [4,1].